The quest selection dialog draws quest slots incorrectly. When a group-line entry is skipped, for example because it is empty, the next slot shows that same entry again instead of moving to the next one. When the visible slots begin partway through a package, the chapter numbers count from the first visible slot instead of from the start of the package. The "in progress" marker, along with its title-scroll animation and centering, can also land on the wrong slot. Every slot should show its own entry, numbered within its package, with the in-progress quest marked correctly.

The slot-filling loop reads _QuestGroupLine[nQuesetIndex] and only increments nQuesetIndex at the very bottom of the branch. Every early continue, such as the one for an empty strGroup, skips that increment, so the next slot reads the same entry again. The comment there says this outright. I'll take the current position into a local, nCurQuestIndex, and advance nQuesetIndex straight away, before any skip can happen. Then every later use switches to nCurQuestIndex: the chapter number, the "first quest has no incoming way" test, and the comparison with _inGoingQuestIndex. Since the old increment sat at the end, those checks still see the same value as before for entries that aren't skipped.

Chapter numbering is nNumber = position − index, and index only resets when kGroupKind differs from byFistGroup. For the first slot drawn, byFistGroup is 0, so index keeps whatever value it had on entry. If the slots start in the middle of a package, the numbers are then relative to the wrong origin. When I first see a group, I'll set index by walking back from nCurQuestIndex while the previous entry parses, via QuestManager.ParseQuestPackageKind, to the same kGroupKind. This is more robust than trusting the starting value of index, because it doesn't depend on where the reuse scroll view begins. The walk stops at 0 and at the first entry of a different package. I still need to check what ParseQuestPackageKind returns for an empty string. Most likely it won't match a real kind, so an empty entry will also end the walk.

_inGoingQuestIndex is set to j in the completion scan, but j is that loop's own counter. It is compared against positions in _QuestGroupLine, so the two only agree by coincidence. Using _QuestGroupLine.IndexOf(strGroup) puts it in the same index space. Two edge cases matter here. If strGroup isn't in the list, IndexOf gives −1, so nothing is highlighted, which seems right. If the same group line appears twice, only the first occurrence is marked. I should check whether duplicates can actually occur.

A test should cover three things. First, a line list with an empty entry in the middle should produce distinct, in-order slots with no repeats. Second, starting the display partway through a package should still number chapters from that package's first entry. Third, the in-going highlight and scroll centering should land on the slot of the first incomplete quest. It should also confirm the very first entry still draws a dimmed way.